Loading a variant's calculation elements into new process tabs does not work. The loop reads Id_TypPrvku from each row, but the query never selects it, so the load stops in the catch block. The query's ORDER BY also names Id_Variant without a table. When a new tab is created, the code looks for a text box named "TextBox1". The tab's name field has a different name, so the lookup returns null and setting Cis_Pol throws. The load should run to the end, open a tab per variant, and put Cis_Pol into that tab's user-name field.

The load builds a query over valsano_Varianty joined with valsano_Variant_id_Varkalkulace, valsano_VarKalkul and valsano_VarKalk_prvky. It selects Id_Variant, Id_VarKalkul, Ident, Nazev and Id_VarKalkPrv. It then walks the rows. Whenever Id_Variant changes, it calls NovyPostup and takes the last tab. It finds the name text box and writes Cis_Pol into it. Later it does int.Parse on dt.Rows[i]["Id_TypPrvku"]. That column is not in the SELECT list, so the row lookup fails and the whole load falls into the catch. The existing comment already warns about this.

The cleanest fix is to add valsano_VarKalkul.Id_TypPrvku to the SELECT. The code that reads the column can then stay as it is. Guarding the read with a column check or TryParse would hide the real problem and leave id_Typ meaningless. The WHERE clause only keeps rows whose Id_TypPrvku equals one of a fixed set of numbers, so every returned row should carry a numeric value and int.Parse should hold. I'll shorten the comment so it no longer says the column is missing. I'll also qualify the ORDER BY as valsano_Varianty.Id_Variant. With this many joined tables a bare Id_Variant is probably ambiguous, and qualifying it costs nothing.

The second failure is the control name. Find("TextBox1", true) returns nothing on a fresh tab. The cast gives null, and tbx.Text throws. The other forms that read these tabs now look up txtNazevUziv for the name field, with txtCas and nudVstupniCena beside it. Using txtNazevUziv here keeps this form consistent with them. I'll update the comment to name it too. The lookup stays unchecked, so if a tab ever lacks that control it will still throw. Any remaining lookups in this file, such as the sheet control searched further down, probably need a check against the current control names as well.

A test should load a variant that has several qualifying elements. It should confirm the query returns Id_TypPrvku and the loop finishes without reaching the catch. It should check that one tab is created per distinct Id_Variant, in ascending Id_Variant order. Finally it should check that each new tab's txtNazevUziv holds the matching Cis_Pol.